The flag-backed set types (NeedleDataKindSet, RowDataPropertySet, ColumnDataPropertySet, SelectionKindSet) have no coverage for what happens when Remove is given a combination of two members that are both stored. That value is not itself a member, so Remove should return false and leave the set's contents, order and membership checks exactly as before. This behaviour needs to be pinned down so it cannot quietly regress.

These sets are typed over flag enums, so a caller can OR two members together and pass the result to Remove. I suspect they are backed by a bitmask, and I still need to confirm that in their implementation. If so, a careless removal that masks out every bit of the argument would drop both stored members at once and report success. I haven't confirmed the current code gets this wrong, but nothing in the tests guards it. The nearby test only checks that a set starts empty and that Add returns true, so I want an explicit test. I won't touch the implementation here. If the test shows it mishandles combined values, that is a separate fix.

I'll add one fact covering all four set types, because each may have its own masking logic. For each, I build the set from two distinct members and call Remove with their combination. I assert that it returns false and that ToArray still yields both members in declaration order. For RowDataPropertySet I also check that Contains still finds RowKind, so a partial clear of only one bit would be caught. The Needle and Selection sets use different enum shapes, so they guard against assumptions about bit layout.